When a saved transcript or model folder points somewhere that cannot be created right now, such as a drive that is not attached, loading settings behaves as if the stored file were bad and the user's saved settings are lost. Stored settings should survive this.

Today `EnsureDefaultFolders` calls `Directory.CreateDirectory` for `TranscriptRootFolder`, `ModelRootFolder` and the "SpeechToText" and "Translation" folders under it, with nothing catching errors. If one of those paths cannot be created, for example a drive that is not there or a path that sits under a file, the `IOException` escapes. The load code probably treats any exception as a failed load and falls back, so one unreachable folder throws away everything stored, including terms like the whitelist.

I want to keep creating the folders but catch `IOException` around all four calls. A folder that is missing now is created again when something actually uses it, so nothing is lost by skipping it here. I limit the catch to `IOException` so other failures still surface as they do now. One limit: once one call throws, the remaining folders in the block are skipped for that pass. I still need to check whether `SaveAsync` goes through the same path. The test should point `TranscriptRootFolder` under the settings file itself, save, reload, and check that `WhitelistTerms` is still `["ELC"]`.